When an exam is saved, the course name stored with each student's exam record is wrong if the course was typed into the course field after the classes were ticked. The saved records should always carry the course name currently shown on the form.

In the save loop, each student's insert takes @DersAdi from ogrenci.Ders. That value is probably copied onto the student objects when the classes are selected and the list is built. So if the user ticks classes first and then fills in txtDers, the stale or empty value goes to the database. Other per-record values that belong to the whole exam already come straight from the form. SinavAdi uses a local variable, and the exam date is dtSinavTarihi.Value. Reading the course from txtDers.Text matches that. It is simpler than keeping every ogrenci.Ders in sync whenever the text box changes. Whether other code still relies on ogrenci.Ders needs a separate look.

The test should set the course name only after the classes are checked, then save twice. It should confirm that every SinavKayit row for that exam has DersAdi equal to the typed text, alongside number, room, seat and phone.